The tab menu keeps its own copy of the most recent alert's type and message, separate from the alert box that actually shows the alert. These copies can drift from what the box really displays. The wanted outcome is one source of truth for the current alert, and the debug status command should report it from there.

Right now ShowAlert on TabUIController records lastAlertType and lastAlertMessage before it logs and fetches the AlertBox. The status command in Commands reads those two fields to print the "last alert" line. That is duplicate state. It is written every time ShowAlert runs, even when GetAlertBox returns null, and it never tracks what the box holds afterward. I want to drop the two fields and read the type and message straight off tab.alertBox, which probably already carries message and alertType. That is better than keeping the mirror in sync by hand.

There is an edge case. alertBox may be null before any alert has been created, so the status line has to check for null before checking whether the message is empty. The output format stays "last alert <type>: <message>". The tests that asserted on lastAlertMessage and lastAlertType in the anti-cheat, door key and ads checks now have to read alertBox.message and alertBox.alertType. They should pin down that an error alert leaves the expected type and message on the box, and that the box's message is empty before any alert.